When the repeater-related function keys are reset here, the conventional LSK access menu is checked for, and cleared of, the wrong function. It should clear a terminal-repeater assignment instead and leave the menu properly disabled. Otherwise a stale terminal-repeater LSK survives and an unrelated speed-dial assignment gets wiped.

Right now this block asks KeySettings.IsFunctionAssignedToConventionalLSK whether the conventional LSK access menu is set to uichwm_convLskAccessMenu_speed_dial. If it is, the block writes uichwm_convLskAccessMenu_none into field DSDBM_CONV_LSK_ACCESS_MENU at index 1 of item 83 in the head partition. The surrounding code resets the pcapps_functionKey_routeTrunkedRepeater2 key through ResetConventionalOrP25FunctionKeysToNone, so the cleanup is about repeater functions. Speed dial has nothing to do with that. The check probably came from a copy of some other cleanup routine. The result is that a user's speed-dial LSK gets cleared, while a terminal-repeater LSK that should go away is left in place.

I'm changing the condition to test UICHWM_APCO_LSK_TERMINAL_REPEATER. When it matches, I write UICHWM_CONV_LSK_ACCESS_MENU_DISABLED, which is the value that actually means the LSK is off, rather than the generic none. The partition, item and field stay the same. It still needs a look whether uichwm_convLskAccessMenu_none and the disabled value hold different numbers, and whether other cleanup paths use none by mistake too. A test should start with a terminal-repeater LSK, run this path and expect the disabled value. A second test should start with speed dial, run the same path and expect it unchanged.